Creating protocol metadata from a relative file name such as the shipped OEProtocolMetaData.xml only works when the client is started from its own folder. Launched from any other working directory, the layout file is not found. Relative names should resolve beside the program wherever it is started from.

Right now ObjectMetaData.Create hands protocolMetaFileName straight to XDocument.Load. A relative name is therefore resolved against the process's current working directory. The config server's OEChannel settings give only the bare file name, and OEChannelConfiguration passes that value straight into Create. So when the client starts from a shortcut, a service host or a script in another folder, the load fails even though the file ships next to the executable. I could change the working directory at startup, but that is global and fragile. Having every caller build a full path would spread the fix around. The cleanest fix is to anchor the name to AppContext.BaseDirectory inside Create itself.

Path.Combine returns the second argument unchanged when it is rooted, so absolute names keep working. I need to confirm that System.IO is imported in this file. The doc comment on Create and the comment at the OEChannelConfiguration setter should both state the new rule. A test should load a bare file name while the working directory points elsewhere, and also confirm that an absolute path still loads.